Some local variable names in this UI class's setup and prop methods are hard to read. The transform that holds the interjection objects is called `temp`. The hint and shuffle prop items are called `temove` and `torder`, which look like typos and say nothing about what they hold. The loop bounds in the hide, show and enable prop methods are called `InPropIdLen`, which uses the parameter naming style for a local. I want clear, conventional names that say what each variable holds, so the code is easier to follow. Behaviour must stay exactly the same.

The initialization code does three things. It looks up the "Interjection" child of `trans` and fills the six-slot `interjection` array from its children "Good", "Wonderful", "Awesome", "Perfect", "Amazing" and "Incredible". It then builds `propDict` with two `UiPropItem` entries, one under `ConfigData.HINT_ID` wired to `OnPromptBtnClicked` and one under `ConfigData.SHUFFLE_ID` wired to `OnShuffleBtnClicked`. Later, `HideProp`, `ShowProp` and `SetPropEnabled` loop over the `InPropId` params array and call `SetActive` or `SetEnabled` on each matching dictionary entry.

The trouble is only in the names. `temp` hides that the variable is the parent node of the interjection objects. `temove` and `torder` are unclear; they seem unrelated to "hint" and "shuffle", and a reader has to check which config id each one is stored under. The cached loop bound `InPropIdLen` starts with the `In` prefix that this file uses for parameters, so at a glance it looks like a second argument. None of this is a bug, but it slows down anyone working on the class.

My plan is a pure rename of locals. `temp` becomes `interjectionRoot`. `temove` becomes `hintItem` and `torder` becomes `shuffleItem`, matching the ids they are stored under. The loop bound becomes `length` in all three prop methods. I'm leaving the public method signatures and the `InPropId` and `InEnabled` parameter names alone. Those names follow the file's existing convention, and because the methods are public, callers using named arguments could be affected. I also considered inlining the two prop items straight into `propDict.Add`. I'm keeping the locals so each construction stays on its own readable line and the change stays a strict rename.

All of these are method-scoped locals, so no other file can refer to them. Still, the new names must not shadow a field in this class. I need to check that the class has no field already called `interjectionRoot`, `hintItem`, `shuffleItem` or `length`. Each `length` is declared in its own `for` initializer, so the three loops don't clash with each other. The comment above the dictionary setup says only these two ids are present and that any other id throws `KeyNotFoundException`. That stays true: the keys, the lookups and the callbacks are all unchanged.

Since behaviour should be identical, there is nothing new to test. A check that the project compiles catches any missed reference. A quick smoke test in the scene should confirm that the interjection objects are still found, and that the hint and shuffle buttons still show, hide and enable correctly through the three prop methods.